Several dialogs arm and kill their one-shot deferred set-up timer using the literal 50, spread across OnInitDialog and the OnTimer handlers. The set, test and kill sites should share one named timer id, so they cannot drift apart and the intent reads clearly.

Today Dialog_OnInitDialogStartTimer50 calls SetTimer with 50u. LengthRuleCategoryDlg_OnTimer and LengthAdjOnLenRuleCategoryDlg_OnTimer compare nIDEvent against 50u, run their set-up steps, then KillTimer with 50u. AddAdditionalMaterialDlg_OnTimer does the same with a plain 50. If one site changed and another did not, the set-up would either never run or the timer would keep firing. Nothing ties these numbers together except the comments.

I'll use the shared DeferredUpdateTimerId in every compare, KillTimer and SetTimer site. I'll keep each handler's behaviour as it is: the steps run first, the kill comes after, and other ids still fall through to Wnd_Default. The constant must keep the value 50 and be typed so it fits both the uint comparisons and the KillTimer and SetTimer calls. The other dialogs' OnTimer handlers, such as CashmentCheckDlg and StyleLengthRuleCategoryDlg, still need a look for leftover literals. Timer 90 in CashmentCheckDlg is a different timer and must not be folded in. A test should check that the armed id equals the id the handlers match and kill, and that a foreign id reaches Wnd_Default.